The admin form's database-provider checks no longer build, because the names they compare `Globals.DbProviderType` against do not match the provider names the `ProviderType` enum now uses. Other parts of the admin code are being moved to the same names. This form should compile again. It should still choose the information_schema queries for SQL Server and PostgreSQL, and the dictionary-view fallback for any other provider.

Two methods in this form branch on `Globals.DbProviderType`: the column-list loader and `LoadMandatoryFields`. Each compares against `ProviderType.MsSql` and `ProviderType.PostgreSql`. The provider names are being unified to `ProviderType.SqlServer` and `ProviderType.Postgres`, and other files are moving to them too. The scheduler form, for example, is switching from `vrtMSSql` and `vrtPostgreSQL`. That leaves this form referring to names that probably no longer exist. The fix is to rename the members in both methods and change nothing else. The SQL text, the quote-escaping of `tableName` and the final `else` fallback to the upper-case dictionary view all stay as they are.

The SQL Server and PostgreSQL branches build identical information_schema queries, so I could merge them into one condition. I am keeping them separate so this stays a pure rename, with no change in behaviour hidden inside it. The rename has to cover every use of the old provider names across the project. Any missed reference should fail the build rather than slip through silently, though the rest of the project still needs a check. A test should pin down the mapping for each provider: SQL Server and Postgres get the lower-cased information_schema query, which excludes `id`. Any other provider gets the fallback.